Callers across the forms managers use provider and property-type names that the enums do not define. There is no provider type for email-document actions, no property type for plain HTML bound to no doc property, and no NormalProperty, TextBox or SectionProperty names. Without these names, that code cannot compile against the enums. The enums should accept all of them.

Right now the provider-type enum stops at RuleAction = 3, and the property-type enum stops at AutoCompleteText = 4. Callers also need an email provider, which receives the doc parameters and the request object, and a plain-HTML type that binds to no doc property. I will add these as the next values, 4 and 5, so the existing stored values keep their meaning. Some callers probably refer to existing types by other names: NormalProperty, TextBox and SectionProperty. Renaming Property or Section would break current users. Alias members are better: NormalProperty and TextBox set equal to Property, and SectionProperty set equal to Section.

Aliases have one catch. ToString and Enum.GetName return only one name per value, so any code that serializes these enums by name needs a look. Other files are being changed alongside to match the entity property names. A test should check that the aliases equal their targets and that the new values are 4 and 5.